The "Настройка инфракрасных зон выдачи" entry stays in the plugins menu after ConfigurationButtonHandler is disposed. Dispose does nothing today, so the entry is never removed when the handler goes away. It should be removed with the handler, so the menu does not offer a button whose handler is already gone.

The constructor calls _operationService.AddButtonToPluginsMenu with the caption and OnConfigurationButtonPressed, then throws away whatever comes back. Dispose is empty. The button registration therefore outlives the handler, and pressing the button could run a callback on a disposed object with disposed services. The call's result is an IDisposable, so I keep it in a readonly _menuButton field and dispose it in Dispose. That ties the menu entry's lifetime to the handler. I use the null-conditional operator on it as a cheap guard.

Other files change alongside this one, mainly moving _disposables.Dispose() out of finally blocks in the WPF view models and adding ThrownExceptions logging to the Show… configuration commands. They do not affect this handler. A test should check that disposing the handler disposes the object returned by AddButtonToPluginsMenu.